Several game test classes repeat the same start-screen steps: type the nickname, register it, press Start, wait, show. Several also repeat the steps for playing the first voyage's tutorial, mark the tutorial as seen, toggle sea events off, or save arranged data beforehand. The copies have drifted apart. They use different waits and different names for the event button, and the tutorial sequences are not identical. I want the base test class to offer these entry paths once, so every test class reaches the main screen the same way and any fix lands in one place.

Today GameTest.EnterMain boots and runs the nickname/Start sequence with a fixed "wait 4". Every other entry path is rebuilt by hand in a subclass. EventJobsTests.Sail and MiscJobsTests.Voyage mark the tutorial shown and run the same sequence with "wait 6", and Voyage also accepts an arrange callback. ShopJobsTests.Main adds jewels, taps the event toggle as "Button_Event" and waits 9. FishingJobsTests keeps a TutorialSteps array, and its calm helpers tap the toggle as "EventButton". ProgressJobsTests has its own private PlayTutorial with slightly different waits, and it taps toggles as "button_" + t. The tests differ mostly in the waits, and these copies are where the toggle naming and the tutorial's waits drift.

I'll split EnterMain so the typing/Start/wait/show part becomes a protected helper that takes the name and the wait as a float. EnterMain keeps its behaviour by calling it with 4. A second helper boots, calls setShownTutorial(true), runs an optional arrange, optionally taps the event toggle, and then starts the voyage. The order matters: the arranged data and the toggle must be in place before Start, which is what ShopJobsTests and FishingJobsTests do now. For the toggle I'll settle on "button_Event", matching ProgressJobsTests' loop. The tutorial moves into the base class as PlayTutorial, using FishingJobsTests' sequence. That replaces ProgressJobsTests' private copy, which begins with an extra "wait 2" and waits 2 rather than 3 after the second bubble. Keeping a subclass override instead would only preserve the drift.

The callers then collapse into one-liners. Sail and Voyage pass 6, Main passes 9 with sea events off and a jewel arrange, and EnterCalmMainAs passes 10 with arrange wrapping User. The waits each test needs are passed through unchanged. The existing tests are what should pin this down. The Progress tests after the tutorial are the ones most worth watching, since their wait timing changes. The Shop and Fishing calm paths are next, because their toggle target name changes and sea events must still end up off.